The CSV export of the drive's adaptive data comes out malformed in three places. Each TDP read row runs the label and head index together, so every later column sits one place to the left of its header. The as_dfh_retio value is read from the wrong offset in the channel dump. The per-head dFH table row leaves out one computed value, so the columns after it no longer line up with their headers. The export should give correctly aligned rows with the right values.

The exporter writes each section into a StringBuilder and flushes it to the stream. In the TDP read section, the header line begins with "item,hd,zn0...", but each row begins with "tdp_rd" joined straight to the head index, with no comma between them. The first cell then holds something like "tdp_rd0", and every zone value lands one column to the left of its header. The fix is to add the missing comma so the row matches the "item,hd" layout. Changing the header to match the row would be worse, because the head belongs in a column of its own.

For as_dfh_retio, the current code reads a signed 16-bit value at num2 + 0x8e. That offset is probably wrong for this field, since the value comes out wrong. The right place is num2 + 0x94. I should still check, against the field map used elsewhere, that nothing else in this block depends on 0x8e.

In the dFH status section, the row concatenates num67 through num74 but skips num71. That variable is computed and then never emitted, so every later column drifts relative to the section header. I need to insert num71 in its place between num70 and num72, and confirm that the header for that section really has a column for it.

A test should export a known dump and check three things. Each tdp_rd row should have the same number of fields as its header. The as_dfh_retio value should match the 16-bit value stored at offset 0x94. Each dFH row should carry nine comma-separated fields after the "h" index.